The scene the test host builds has the HUD, atlases and game loader, but none of the base's own prefabs: the turning radar, the smoke and flare particle objects, the turret that rises when placed, and the swaying tree. Scripted runs therefore cannot check how these look once the game has run on them. I want them present and set up as in the real scene, so a run can inspect whether each is shown or hidden and its scale, turn, render queue and mesh.

Today the scene setup builds atlases, hands the HUD to GameLoader through Path, and then hides the notification texts and other HUD parts that wait until the game shows them. The objects whose scripts change how things are drawn (RotateObject, ParticleRenderOrder, ParticleRenderOrderSwitcher, TurretArise, TreeAnimation) are never created, so nothing exercises them. I'm adding each through the same Path helper with its component list, before the hidden-HUD block. The smoke and flare renderers each need their own sharedMaterial, probably because the ordering scripts write a render queue into it. Each tree SpriteChild needs a MeshFilter with a mesh of four vertices, since the sway probably moves vertices and the inspection command reads the first two. For the turret I create Part_01 to Part_03 under Turret/Wrapper plus Turret/Shadow, deactivate all four, and pass them to TurretArise.ActivateTurret in that order, just as placing a turret would. Whether that signature and order match the script still needs a look.

I'm pairing this with a "look <object>" input in the program loop. It prints the object and its children, each with shown or hidden and local scale, plus rotation when up is not (0,1,0), render queue when there is a Renderer, and the first two vertices when there is a MeshFilter. A test should pin down that the turret parts start hidden and then appear, that the radar's rotation changes, that the render queues differ between smoke and flare, and that the tree vertices move.